Button click handlers across the UI call SoundPlay.Instance.PlayEffectByID with raw integers: 52 for closing or cancelling and 51 for an ordinary button press. Nothing at the call site says which sound a number stands for. Typos are hard to catch, and if the sound table is renumbered, every magic number has to be found by hand. The guild treasure info screen and the other UI views should refer to these two UI sounds by meaningful names. What each button actually plays must not change.

In this treasure info view, four handlers play sound 51 first: the treasure button, the add button, the introduce button and the get button. The back/close handler stops the timer by clearing m_needTiming, plays 52, and then wraps to the guild wharf. The same 51/52 pair turns up in many other views: guild kick-leader voting, shop, guild notice, user signature, challenge letters, star-stone tasks, tournament share, arrow activity and more. So this is a project-wide convention that lives only in people's heads, not a local oddity.

I could add a private constant per class, but that repeats the mapping everywhere and lets the copies drift apart. A shared set of named keys, UI_CLOSE for 52 and UI_NORMAL_BUTTON for 51, puts the mapping in one place. PlayEffectByID keeps its signature, so callers only swap the literal. The key type probably needs to be plain int constants, or convert implicitly, so the existing method accepts it without an overload. I still need to confirm how PlayEffectByID is declared. Every call site gets the same literal-for-name swap. I'll be careful where a handler plays 52 on a failure path and 51 on success, as the guild contribution check does. That meaning has to be kept exactly.

Nothing changes in behavior: the same IDs play at the same moments. Worth checking: the new names resolve to exactly 52 and 51, and a search finds no raw 51/52 PlayEffectByID calls left in the converted views.